The studio screen tests cover placing furniture and saving or loading furniture sets, but nothing checks the character side of the studio. Today no test plays through choosing a character to stand in the studio, registering it as a character set in the photo mode, removing it, and loading the set back. A break anywhere on that path would pass unnoticed: in the chara edit member call, the set save or the set load. I want a test that drives this flow by taps in the running game, as a new user would, and checks both the screen and the server's stored state.

The test class runs the studio inside RunningGame against a local server. A new user gets two wooden chairs, a round table and the plain background. The existing tests tap fields on panels and modals (TapField, TopModal), then wait with PlayerLoop.RunUntil for the screen to match a condition, such as Pieces(studio) showing a given piece at a given cell. The class summary lists the furniture flows only. Nothing touches StudioCharaSelectModalController, the character set views or the user's studioCharas and studioCharaSets on the server.

I want the new test to follow the furniture-set tests: tap the real UI and assert on both sides. On the client I read StudioManager.instance.GetStudioCharaList() and join the chara ids into a string, so "1" means character 1 stands and "" means no one does. On the server I read the user from server.FindUser(LoginManager.GetUuid()). I could call the server endpoints directly, but that would skip the modals and the member-edit request the screen actually sends.

The flow has three stages. First, the btnChara button opens the select modal. I wait until three StudioCharaIconView instances exist, tap the icon whose mCharaData.charaId is 1, and decide. Then I wait for the studio list to read "1" and the server to hold one character. I also check that its costume is 101, presumably the uniform. Second, btnPhotoMode moves studioState to PHOTO. There btnLoadCharaSetting opens the set list, and I pick the StudioCharaSetView whose charaSetData.setNo is 1. I tap btnSaveSet, confirm in StudioCharaSetConfilmModalController, and dismiss the follow-up ButtonStandardModalController. Then user.studioCharaSets[1] should hold character 1. I close the set modal and toggle the character off through btnCharaSelect, waiting for both sides to be empty. Third, I reopen the set list, tap btnLoadSet and confirm. The character should stand again, both on screen and in user.studioCharas.

ToggleChara, StudioCharas and CharaSetView are small helpers so the test body reads as the user's steps. Deselecting reuses the select modal: tapping a chosen icon drops it, so one helper covers both choosing and removing.

Timing is the fragile part. Icons and set rows are spawned asynchronously, so I wait for their counts (3 each) rather than assume them. I add fixed RunFrames pauses after opening the studio, after entering photo mode and after the set list appears, so animations settle before taps land. The server assertion right after the save is made without a wait. That relies on the confirm and the following standard modal being reached only after the save response. If it turns out flaky, I'll wrap it in RunUntil. Object.FindObjectsOfType also finds views from other open screens, so the Single filters on chara id and set number matter.

Other files probably need changes for this to pass. The local server has to handle studio/chara/edit/member and studio/chara/set/load and keep studioCharas and studioCharaSets on the user, and that still needs a look. I'll also extend the class summary to name the character-set flow. The test should pin down that the saved set holds exactly the chosen character, and that loading restores it in the studio and on the server.